The minigames (archery, fishing, fencing, the monster arena) can only be started in isolation on a hand-built party. They are not reachable the way a player reaches them: from an NPC's offer in the world of a new game, through the minigame menu, and back to the world afterwards. For that round trip to work, each minigame needs leaderboard entries in the database.

Today AddMinigames registers the archery round length, the fencing timings and the fencers. The database's MiniGameLeaderboard gets nothing for these four games. Once the tests go through the real menu, the score screen and its close will probably read the leaderboard for the minigame's type. An empty board there likely misbehaves or shows nothing to rank against. I'd rather seed it in the data than special-case the menu. So for KniveThrowing, Fishing, Fencing and BattleArena I add five rivals each with a MiniGameData entry: names Rival1 to Rival5, scores from a public MinigameRivalScores array (1000 down to 200, best first), and ranks 1 to 5 in the same order. Keeping the scores in an array lets tests compare against it rather than repeat numbers.

The header comment needs to mention the rivals. Elsewhere, the host's minigame set joins the world menu, and the tests start from the title and go through PlayMiniGame. Those tests should pin down the trip back to the world and the training points paid after a round. The leaderboard order probably still needs a look where the menu sorts it.